The list-change handlers in the grid forms have opaque names: cll_ListChanged, cll1_ListChanged, cll4_ListChanged through cll8_ListChanged. Nothing in a name says which entity collection it serves. You have to open each method, or find where it is subscribed, to learn that cll5 handles Mezzo or cll8 handles ControlloScadenza.

Each handler should be named after the entity whose rows it stamps, so the wiring in the grid setup reads plainly. The stamping behaviour must not change. Every collection stays attached to the same logic, and the forms keep building.

Each of these handlers responds to ListChanged on an XPCollection. Per the doc comments, most stamp insertion fields when a row is added and modification fields when an existing row changes, and the one for TbCategoriaMezzo stamps nothing. In the code they are cll_ListChanged, cll1, cll4, cll5, cll6, cll7 and cll8. The numbers look arbitrary: they skip 2 and 3, and although they follow the order of the TipoGiglia cases, nothing ties them to an entity. Because of that, the doc comments have to carry the meaning, for example "applied to Mezzo rows". Comments elsewhere even say "same stamping as cll8_ListChanged", which means nothing to a reader.

I'll rename each method to cll<Entity>_ListChanged, using the entity name from its region and comment: ControlloScadenza, Ricambio, Cantiere, Mezzo, TbProprietarioMezzo, Conducente and TbCategoriaMezzo. I'm keeping the cll prefix because some subscriptions still use cll-named local collections. I'm not merging the near-identical handlers into one generic method, even though the matching bodies suggest it. That would change behaviour: Ricambio, for one, needs an id above zero before it sets the change stamp. It would also turn a pure rename into a refactor. The bodies stay exactly as they are.

The handlers are private and are subscribed with new ListChangedEventHandler(...). So every subscription site has to move at the same time, both in this form and in the sibling forms that keep their own copies of these handlers. Doc comments that mention cll8_ListChanged by name need updating too. I should search the project, designer files included, for any remaining old name, since a missed one fails to compile rather than failing quietly. Each new name must go to the same collection its old name served. Pairing cll8 with ControlloScadenza and cll5 with Mezzo must not get swapped.

No runtime change is expected, so a successful build is the main check. A focused test could open each TipoGiglia grid, add a row and edit a row. It should then confirm that dataIns/userIns and dataMod/userMod are set for the stamped entities, and that TbCategoriaMezzo rows stay unstamped.